When counting the active connector locations in a given row or column, the collection casts both the requested index and each location's Row or Column to double before comparing them. Row and column indices are probably whole numbers and should match exactly. The count should compare them in their own type, without going through floating point.

Right now, the two counting queries filter the collection with ValueConversionUtils.ComplexEq((double)rowId, (double)loc.Row) and the matching column form, and they also require loc.IsActive. The explicit double casts force the comparison through the floating-point path of ComplexEq. That path probably applies a tolerance, which suits measured values but not indices. It also adds noise at every call site. I want the calls to pass rowId, colId, loc.Row and loc.Column as they are. The IsActive condition and the Count() result stay unchanged.

For that to compile and behave correctly, ValueConversionUtils needs a ComplexEq that accepts these index types directly and compares them exactly. I would add that in the utility class and not change the double version, which other callers probably still rely on. I still need to check whether other call sites cast indices the same way. A test should check that a row or column count includes only active locations with exactly that index. It should also cover neighbouring indices and an index with no locations, which must give zero.